Several test classes each carry their own private copy of the same small helpers: pressing through the dialog until it closes, checking whether a named object is shown, and capturing Debug.Log output. The copies have drifted. Loop limits differ, and some copies assert that the dialog closed while others don't. We want one shared, consistent set of helpers that every test class uses.

In RebirthTests, EndDialog(gm) calls DialogManager Next_Line up to 50 times while gm.dm.obj_dialog is active, then asserts that it closed. BattleTests has a Dialog() that loops up to 40 times and never asserts, plus its own Shown. LaunchTests and ShopTests each define an identical Logs, and LaunchTests has Open, which uses First and so throws if no object has the name. Since every class already derives from Play, I'll move EndDialog, Shown and Logs into Play as protected statics. EndDialog will read GameManager.instance rather than take a gm parameter, because RebirthTests reassigns gm after a scene reload.

In RebirthTests I delete the local helper and call EndDialog() with no argument at both rebirth points. The standard is the stricter version: a limit of 50 and a closing assertion. That means BattleTests' calls now also fail if the dialog stays open. Open becomes Shown, which returns false instead of throwing when nothing matches. Existing assertions, such as win_sword and win_relic being active after the dialog ends, should still pass.